Several test classes, TriggerSoundTests among them, each build their own LocalizedTextBox. Each one loads the six shipped localization XML files from data/Localization and sets the language by hand. The copies have drifted: some set numberOfLanguages and some don't, and some use reflection. One shared way to stand up the localization object is wanted, so every test gets the same setup and a future change to it happens in one place.

In TriggerSoundTests the setup calls Make<LocalizedTextBox> and points mainLevelAsset, titleLevelAsset, notesAsset, subtitlesAsset, objectivesAsset and settingsAsset at a private Localization(file) helper. That helper reads from AppContext.BaseDirectory/data/Localization. The setup also sets numberOfLanguages to 7 and languageIndex to 1. PlatformTests, ArCardTests, IntroTests, InteractionTests, PuzzleMaintenanceTests and MenuRig each carry a near-copy of this code. They differ in small ways: MenuRig also sets isMainGame, ArCardTests takes the language as a parameter and doesn't set numberOfLanguages, and some loop over the field names with reflection.

I'm moving this into the shared Rigs helper as Localization, taking an optional language (defaulting to English, 1) and an optional setup callback. Those two cover ArCardTests' language choice, MenuRig's isMainGame, and InteractionTests' note fields. ArCardTests also reads door conversation XML from outside the Localization folder, so a general Rigs.Data(path) is useful there as well. Here the per-file helper goes away and the setup becomes one Rigs.Localization() call. Some callers build inside EngineHost.Build and others through Make, so the shared helper has to work in both. Whether it keeps numberOfLanguages at 7 still needs checking. The existing subtitle and trigger-sound tests should keep passing unchanged, which shows English text still loads.